Deleting a scenario leaves its generated files behind on disk. The record and its results are removed, but the files are not. Deleting a scenario should clean up everything that belongs to it, including its generated files, so no orphaned output accumulates.

In frmSelectScenario's delete handler, the tblScenario row is deleted first. After that come RemoveScenarioFromODB and then RemoveAllScenarioGeneratedFiles(intID). According to the comments in the related explorer code, the generated files are found through the scenario's name, and the name is looked up from its row. Once the row is gone, that lookup probably fails or comes back empty, so the files stay. The fix is to call RemoveAllScenarioGeneratedFiles before the delete SQL runs, while the row still exists. I won't add a separate name lookup ahead of time and pass the name in. The helper is shared, and reordering is the smallest change.

frmExplorer has the same flaw in two places. The single-node delete needs the same reordering. The bulk delete should clear files for every ID before the loop that deletes the rows. RemoveScenarioFromODB stays after the row delete in every path. A test should delete a scenario and check that its generated files no longer exist. It should also confirm that cancelling at the prompt leaves the files in place.